The zone settings page has no constructor of its own, so it never builds its XAML, still shows the platform navigation bar, and has no template for the appliance list. The hardware back button also skips the view model's own return to the zone. The page should load and behave like the other app pages.

Right now the partial ZoneSettingsPage class holds only the nested ProductDataTemplate, whose builder makes one product row per call. Nothing calls InitializeComponent, nothing hides the navigation bar, and nothing assigns a template to lstAppliances. The fix follows the pattern the other pages use. I add a constructor that calls InitializeComponent, then NavigationPage.SetHasNavigationBar(this, false), and I mark the class for compiled XAML. I override OnBackButtonPressed so that, when the BindingContext is a ZoneSettingsPageViewModel, it runs NavigateBackToZoneCommand, and it always returns true. That means the platform pop never happens and a null or unexpected context does nothing.

The row template needs a way back to the page. Instead of a name scope like the one SelectSite uses, I give ProductDataTemplate a parentValues array holding the page. I then pass its LoadDataTemplate as the DataTemplate factory through BindableLayout.SetItemTemplate. Because the factory runs per item, each row still gets its own elements. A test should check three things: rows render for each appliance, the back button fires the command, and no navigation bar appears.